The scanner tests do not cover check and adjust. Nothing shows that a target can be scanned in both faces with the raw tilt and stored. Nothing shows that the C&A calculation then runs on those scans and succeeds. Nothing shows that the tilt calibration returns the tilt sensor's fine indices. I want end-to-end tests that follow how the C&A view drives these jobs on one station, with targets near the horizon and high up. This matters because the check-and-adjust workflow could silently break against the simulator, and no test would fail.

The test class already has the pieces I need. `PushTarget` places a black-and-white 6-inch target on the simulated scene, facing the scanner where the laser looks in face I. It turns on `BlendSimPointClouds` from the second push on and counts pushes in `_pushed` so they can be popped after the test. There is also a `Run` helper and `_scanner.ScanControl.GetResult<T>`. What is missing is any use of the check-and-adjust jobs: `CaATargetScan`, `CaACalculation` and `CaATiltCalibration`.

The first new test follows the C&A view for one station. I pick four directions, two close to the horizon and two higher up, so the calculation has spread in elevation to work with. I put one target on the scene at a time and scan it in its own group. The expected position is built from the current setup: `Vector.FromDirDist(setup.Transform(direction), 6)`. After each scan I pop that cloud myself and decrement `_pushed`, so the cleanup after the test does not pop it a second time. Popping per target is simpler than blending four clouds and hoping each scan finds the right one. The test also first asserts that the feature table reports `IsCheckAndAdjustSupported` as false. That pins the simulator's configuration the view is run under, so a change to it shows up as a test failure, not as confusing downstream errors.

A C&A target scan reports `RawTiltAtTargetCenterFaceI`. The current `PushTarget` calls `PushBlackAndWhite6InchTarget(center)` with no tilt, so the raw tilt the scan reads there is probably undefined or invalid. I extend that call to pass a valid, level tilt, `new Tilt(Tilt.Statuses.Valid, 0, 0.0, 0.0, 0.0)`, with null for the parameter in between. A level scanner also keeps the sensor-frame centre that `PushTarget` returns through `LaserAndTiltForward` consistent with what the existing tests expect. I still need to confirm that the earlier tests using `PushTarget`, such as the one that checks orientation is 0.0, still pass with an explicit level tilt. I also update the helper's summary to say the scanner is level.

For the assertions on the scans, I require every result to carry a raw tilt in face I and a `TwoFaceDeviationInAzimuth`. That proves both faces were measured. I also require every result's `Id` to be in the store. I read the store through `ScanStoreFactory.Create(_scanner.DataPath).GetResults` with the project and setup id of the first result. All four come from the same station, so one lookup is enough.

The calculation gets the results as a single station, wrapped in a list of lists. The simulator should be perfectly calibrated, so I assert `ResultState.Success`, a non-empty `CalculatedAngularParameters`, and `SignificantParameterChangeDetected` false. A wrong target position or a face mix-up would most likely show up as a spurious significant change, and that assertion should catch it.

The second test is small. It runs `CaATiltCalibration` and checks for success and for exactly two entries in `CalibratedTiltParameters`: the longitudinal and the transversal tilt index. That pins the contract the view relies on without tying the test to simulator-specific values. The only other change the file needs is `System.Collections.Generic` for the `List` usages.